Two problems in the working-orders screen. When several orders share one location and appear as a group, pressing Continue starts the test on the group's own order, not on the member the user picked, so the wrong order becomes current. Also, the distance shown for an order does not read its latitude and longitude arguments the way they are named, so a user standing on an order's site is not shown zero. Continue should use the picked order, and distances should be right.

ContinueWithWorkingOrder always sets _sharedData.CurrentOrder to Order and then calls StartTest. For a grouped element, where IsMultipleView is true and the user picks a member through SelectedOrder, that choice is ignored. I'll use SelectedOrder.Order when the view is a group and something is selected, and fall back to Order otherwise. That way a group with nothing selected, and every single-order element, behave as they do now. A test should build a group of two orders, select the second, run ContinueToWorkCommand, and check that CurrentOrder has ID 2.

In CalculateDistance the BB point uses y1 in the latitude role: it scales both horizontal terms by cos(y1) and takes sin(y1) for Z. The HSU point does it the other way round. It uses lon1 in the latitude role and lat1 as the angle around the axis. The HSU formula therefore treats its parameters against their names. The caller that passes location data probably gives latitude first, and that has hidden the problem. I'll swap lat1 and lon1 in the three HSU lines so they follow the same pattern as BB.

The two fixes have to land together. If I only fix the formula, the existing caller, which passes Latitude then Longitude, would swap them again and break the distances. So that caller must pass location.Longitude first and location.Latitude second, matching the parameter order the test uses. Any other callers of CalculateDistance still need a look. A test should call CalculateDistance with an order's own longitude, latitude and altitude 0, and check that Distance is 0. It should use coordinates where latitude and longitude differ, so a swap would show.